The adapter configuration no longer builds. The external integration system that several records point to is now called Rezolve, not Solrovo. The DTOs and entities for units of measure, groups, subgroups, columns, items, projects and the technician link use the new name, but these mappings still use the old one. Two mappings also stop resolving cleanly: the address entity and the column DTO. Mapping must build again and copy the integration codes under their new names, so that these values keep flowing between the API and the database.

Right now the configurator registers explicit Mapster rules that copy fields such as CO_CONTA_SOLROVO, CO_ITEM_SOLROVO, DS_TABELA_SOLROVO, CO_PROJETO_SOLROVO, DSC_CAMPO_SOLROVO, CO_UNIDADE_LANCAMENTO_SOLROVO and COD_TECNICO_SOLROVO onto the matching Solrovo properties on the entities. Every one of these rules is a lambda, so it is checked by the compiler. Once the DTO and entity members are renamed to the Rezolve form, each of these lines points at a member that no longer exists, and the project fails to compile. That is better than failing quietly. If the rules were missing, Mapster would fall back to matching by name, and with uppercase DTO names against PascalCase entity names the codes would simply stop being copied. So I keep every rule explicit and only move both sides to the new name: CoContaRezolve from CO_CONTA_REZOLVE, CoItemRezolve, DsTabelaRezolve, CoProjetoRezolve, DscCampoRezolve, CoUnidadeLancamentoRezolve and CodTecnicoRezolve. The RowId fallback to a new Guid and the Ativo = true rule stay exactly as they are.

The two type references break for a different reason. The address entity lives in Domain.Entities.Endereco, so the bare name Endereco probably resolves to the namespace instead of the class. For ColunaDto, the namespace reorganisation elsewhere, where pisciculture DTOs move under Dtos.Pisicultura and new usings are added, probably leaves more than one ColunaDto visible in this file. The one this mapping means has the COD_COLUNA, NOM_COLUNA and DSC_FORMULA shape, and I am taking it to be the one in Dtos.Common. I still need to confirm which other ColunaDto is in scope so that I qualify the right one.

I could add using aliases at the top of the file instead of qualifying inline. Inline qualification keeps the fix at the point of use, and it matches how the pisciculture configurator now names Dtos.Pisicultura.PisciBiometriaDto and Domain.Entities.Pisicultura.PisciBiometria in full. I prefer that to a pair of aliases that would only make sense to someone reading the top of a long file. I also considered keeping the old Solrovo names on the DTOs as aliases to avoid touching every rule. That would leave two names for one concept, so I rename throughout.

The DTO member names are uppercase and probably double as JSON keys, so renaming them may change what API clients send and receive. I need to check how the JSON names are set on those DTOs, and whether clients can take the new keys or need the old ones kept. On the entity side, the EF column mappings and any migrations for these properties need a look, so that the Rezolve properties still point at existing columns or at renamed ones. Other configurators, services, queries and controllers that mention the Solrovo members will fail the same way and need the same rename.

The dependent fields around each change are untouched. CodGrupoInt, CodSubgrupoInt, CodSubGrupoInt, CodUnidadeMedidaInt and the project and technician foreign keys keep their current sources. Only the integration-code lines and the two type references move.

For tests, I want a check that compiles the global Mapster config. It should fail on any rule that cannot be built, and it should run after all configurators have registered. For each affected pair, I want a round trip where a DTO with a distinct Rezolve value lands in the right entity property, and where an empty RowId comes out as a new Guid. For the address and the column, a mapping test should confirm that the fully qualified types are the ones actually registered, because a rule on the wrong ColunaDto would let by-name matching take over quietly.